The helper that switches polling on and off in the ft232comm form has a name, `_isPolling`, that reads like a boolean query or a field rather than an action that changes state. It also sits right beside the `isPolling` field, which invites confusion when reading or calling it. Rename it so call sites clearly read as setting polling state, with no change in behaviour.

Today a private method named `_isPolling(bool p)` assigns `this.isPolling = p` and then branches on `p`, probably to update the UI or timers. It is called when the background worker completes without cancellation, when the feedback strings "0x03 0x05 0xF8" (enable) and "0x03 0x04 0xF9" (disable, before logging the left-boot-mode message) arrive, and after a write to the open `ft232` port. At those call sites the name looks like a predicate or a field reference, and it differs from the `isPolling` field only by an underscore, so it is easy to misread or to type the wrong one.

I'll rename it to `setPolling`, an imperative verb that matches what it does. A property setter is another option, but the method has side effects in its branch, and a plain method keeps the change small. I'll update all four call sites; nothing else in the file should refer to the old name, though I'll search the project to confirm. The behaviour stays identical, so there is nothing new to test beyond the build passing and polling still toggling on those feedback codes.